The sampling tests for the point, multiple and neighbour probes and the sample list cannot be written against the current harness. The generated test site is a single plane, so there is no way to show that a wider multiple-probe spread reaches a second face, or that the neighbour probe keeps to the face under the mouse. Tests also cannot aim at a chosen spot on the imported model without knowing where it lands in the world. They also need to turn UI element positions into click coordinates and to list the samples taken. The harness should offer all of this so these jobs can be tested.

Right now `At` projects a world point through `Camera.main` and rounds it to a "x y" pixel string. `Site` writes a COLLADA mesh of four vertices at x and y of ±10, with z set to −tan 30° times x. That is a square dipping 30° east, with the fixed triangle list "0 1 2 0 2 3" and hard-coded counts of 12 floats, 4 vertices and 2 triangles. That surface is enough for the point probe, because every ray returns dip 30 toward 090. It gives no way to tell a multiple probe with a small spread from one with a large spread, and no way to show a neighbour probe choosing one face over another.

I want an optional ridge: the west half dips 30° west and the east half dips 30° east, with the crest along x = 0. Writing a second hard-coded mesh would duplicate the XML. Instead I describe the surface as columns of x values. Each column adds two vertices, at y = −10 and y = 10, with z = −t·x for the plain slope or −t·|x| for the ridge. Each pair of neighbouring columns adds a quad of two triangles. The float, vertex and triangle counts then follow from the number of columns: 6n, 2n and 2(n−1). For the plain square this still gives 12, 4 and 2. The vertex order changes, but triangles (0,2,3) and (0,3,1) are still counter-clockwise seen from above, the same winding as before, so the normals should not flip.

To aim at the model, I would rather not work out world coordinates from the KML placement and the importer's axis conversion. I read the bounds of the MeshRenderer under "ImportedColladaScene" and pick a point at a fraction of the half-extents from the centre. I cast a ray straight down from y = 100 onto the "Model" layer and project the hit through `At`. The fractions enter with negated signs against world x and z. Probably the import mirrors the horizontal axes, so the point-probe test should confirm that "east" really lands on the east-dipping side. One edge case: if the ray misses, `hit.point` stays at the origin and the click lands somewhere unrelated without any error. Fractions must stay within −1..1, and the mesh has to sit on the Model layer. For the ridge, the bounds centre lies on the crest, so 0.3 east is on the east face and −0.5 east is on the west face.

UI elements such as stereonet poles already have screen-pixel positions. Sending them through the camera would be wrong, so the rounding becomes a small helper of its own that `At` calls too. The sample list is read from the `SampleOrder` object's `PlaneData` children, including inactive ones, so that samples whose toggles hide them are still counted.

Elsewhere, the player probably needs more start-up frames before input matters, and a `Find` path that can reach a child of NAME#K. I also expect the settings menu to need to stay alive while its buttons are hidden, and sample shapes to sit slightly off the surface so they do not hide it from the next ray. All of these still need a check against the new tests.

The tests should pin down the following. On the square, point samples under three feature types all read dip 30 toward 090, and each pole sits about 27.45 west of the net centre. On the ridge, a multiple probe with a small spread clicked 0.3 east reads 30/090, while a spread of 20 straddles the crest and reads a much lower dip. A neighbour probe on the west face takes that face alone.